Re-importing a common skill version into a project that already records it adds a second version-detail entry for the same project code, skill name and version. A re-import should keep the existing entry, so each version is recorded once per project and skill.

In CommonSkillService, after the source version detail is found, the code loads the target project's version list with Json_VersionDetail.LoadForUpdate and appends a new VersionDetailEntity without checking what is already there. Importing the same skill version twice therefore leaves duplicate rows. Anything that lists or looks up versions will probably then see the version twice. I keep the earlier entry rather than replacing it, so whatever that record already holds is preserved.

Before the add, I check whether targetVersions already holds an entry matching on ProjectCode, SkillName and Version, ignoring case. That is the same comparison used to find the source. If it does, I return early, before the add. I still need to check whether anything later in the method, such as copying files or saving, must run on a re-import. An early return skips all of it. A test should import the same version twice, and again with different letter case, and confirm that exactly one entry remains.